The energy shield effect misbehaves when the shield uses more than one material. On a curve mode change, or at initialisation, only the first material seems to get a proper transition and the others act as if the mode had already switched. Hit-point data sent to the shader can also include leftover positions and sizes from particles that no longer exist, which shows ghost hits. Every material should transition the same way, and only live particles should count.

In ChangeCurveMode I loop over _uniqueMaterials and call animationCurves.ChangeCurrentActiveCurve(mode, mat) for each one. That call probably sets animationCurves.curveToUse to the new mode as a side effect. If so, the second and later materials see a curve that is already "current" and take a different path, such as skipping the transition or not capturing a start value. My fix is to save curveToUse before the loop and restore it before each call, so every material sees the same starting state. The last call still leaves the new mode in place. Changing ChangeCurrentActiveCurve itself would touch other callers I still need to check, so I keep the fix local. Init repeats the same loop for CurveToUse.Disable, so I replace it with a call to ChangeCurveMode to get the same fix there. A test should switch modes with two or more materials and check that each one ends in the same state.

In ParticleUpdate I ignore the return value of GetParticles and read all MaxHitPointsCount entries of _controlParticles. Slots past the live count still hold data from earlier frames. I'll use the returned count and set the position to Vector4.zero and the size to 0 for every slot at or beyond it. A test should check that after particles die, their slots read as zero.